The story-mode result screen marks each chapter mission line with ★ or ☆, but the mark should tell the player whether the mission was cleared for the first time in this duel. Every place that opens the card detail panel also needs updating, because that panel now takes an additional input. Hovering deck cards in this screen must keep showing details exactly as before.

At game over, when the current chapter id is found in StoryData.Chapters, the code loops over what StoryMissions.Settle returns. Each entry has a mission, a reward and a boolean. That boolean picks the star, and the reward adds a "＋N円" suffix when it is above zero. Today the boolean is bound as `done`. I intend the mark to mean "first clear", so I rename it to `first` and choose ★ or ☆ from it. The meaning has to come from what Settle puts in that tuple slot, so I need to confirm Settle reports first-time clears there and not just completion. Settle's return shape probably needs a look too. The label text, the colour and the reward suffix stay as they are.

ShowDetail takes a second argument now, and its callers elsewhere pass null. The hover handler on the deck card views here should do the same, so that hovering a card behaves as before. If I left the call as it is, the build would break, since ShowDetail now takes a second argument. A test should check two things: a mission cleared for the first time shows ★ while a repeated or uncleared one shows ☆, and hovering a card still opens its detail.